The WCF client wrapper methods in the KBpParfvBD namespace carry needless noise. ProgramLogin, Generic, BuscarPathProgramaArreglo, both EjecutarSQL paths and GenerarRMT explicitly cast object[] results to object before assigning them to out parameters, or store a result in a local only to return it on the next line. This clutters code people read often during support. I want these spots simplified with no change to behaviour, return values or exception handling.

Each wrapper other than GenerarRMT converts the incoming object to object[], calls the service proxy `com`, gets an object[] back through an out argument, and assigns it to an out parameter typed object through an explicit `(object)` cast. That cast does nothing. An array is a reference type, and the conversion from object[] to object is an implicit reference conversion, so plain assignment compiles to the same thing. In GenerarRMT the result of `com.GenerarRMT` goes into `ret` and is returned right away, so returning the call directly is equivalent.

I keep this purely cosmetic. The inbound `(object[])pDataIN` casts stay, because those are real downcasts that can throw InvalidCastException, and removing them would not compile. The other methods still assign `ret` before returning, because they must also set `pDataOUT` or `p_data_out` between the call and the return, and the order matters if the service call throws: the out parameter is not assigned on the success path in that case. I don't touch the catch blocks for FaultException and TimeoutException. EjecutarSQL has the same body twice, once in the try guarded by FaultException and once in a try guarded by TimeoutException, and I simplify both the same way.

No new test is needed, since the compiled behaviour is the same. Any existing tests around these wrappers should still pass. If I add a test, it should check that the out parameter is the same array reference the proxy returned, and that a null array from the proxy stays null.